The game's tuning numbers are scattered as bare literals. The scroll step of 2.5 is written separately in the wall update and in the present update. The 300-pixel opening is repeated in every wall generator. The 920-pixel wall cap appears twice in the screen setup. Changing difficulty or layout means hunting down each copy and keeping them in sync, and if one is missed, gifts drift away from their walls or openings come out inconsistent. I want each of these values defined in one shared place, so tuning happens once and behaviour stays identical until someone deliberately changes it.

Right now the wall's Update subtracts a hard-coded 2.5f from CurrentX. The presents' Update shifts each position by a Vector2 built from the same 2.5f. The comment on the wall's Update says presents use the same step so gifts stay aligned with their wall, but nothing enforces that beyond two matching literals. The wall generators all compute wallHeight from screenHeight minus 300, with different divisors. The mid-screen variant also subtracts GameMechanics.AdHeight. Separately, the screen setup caps wallHeight at 920 and sizes the bottom ground strip from Viewport.Height minus 920.

GameMechanics already holds AdHeight and is referenced from these classes. So the natural home is there: GameSpeed, MinGapHeight and MaxWallHeight sit next to it. I'll keep the values at 2.5, 300 and 920 so nothing visible changes. A config file or constructor injection would be heavier than needed for a handful of tuning numbers. MaxWallHeight should probably be an int, because it feeds Math.Min against Viewport.Height and a Rectangle height. The other two can be floats, like the arithmetic they feed. The comments that still mention "300-pixel" and "920 px" stay correct as long as the values don't change. They may be worth rewording to point at the constants.

I also need to grep for any other 2.5, 300 or 920 literals that mean the same thing, for example in collision or spawn code, so no copy is left behind. As a test, I'd pin down that after one Update a wall and a present spawned at the same x are still at the same x. For a 900-high screen, the top-and-bottom generator should produce 300-pixel walls, and the top-only and bottom-only generators 450. For a 1280 viewport, wallHeight should be 920 with a 360-pixel ground strip.